The network charger toggle routine is harder to read than it needs to be: it assigns the ON state to a scratch variable, then reassigns the same variable to OFF before the second call. It should read plainly as "suspend on, then suspend off" and behave exactly as it does now.

SetNetworkToggleCharger currently declares a local int d, sets it to (int)ON_OFF.ON, passes it to SetNetworkSuspendCharger, then overwrites d with (int)ON_OFF.OFF and calls again. The variable carries no meaning beyond holding a cast enum value for one call at a time, and reusing it for two different states makes a reader track its value across lines. I intend to pass the cast enum values straight into the two calls, keeping the ON-then-OFF order and the same myNodeID argument. I am choosing this over adding a named constant or a loop because two explicit calls state the toggle's intent most directly.

This is purely a readability cleanup. The arguments and call order stay identical, so SetNetworkSuspendCharger's command_buffer writes are unaffected and nothing else needs to change. A test, if one exists, should confirm that the two calls still go out in the ON-then-OFF order for the given node ID.